The bootstrapper's failure and exit codes are bare numbers scattered through the install flow, some written in hex (0xfa0, 0xfa1, 0xfa2, 0x0661, 0x04eb, 0x0643) and some in decimal (1603). The only hint of meaning is an occasional "exit code 4001" comment, and several codes have none. That makes it hard to tell what a code means, to spot when two paths should agree, or to keep them in sync. Every failure path should use one shared, named set of reasons. The exit codes callers and logs see must not change.

Right now each failure branch in the install flow sets `FailureCode` or `InstallResult` to a literal. A refused UAC elevation uses 0xfa1, commented as 4001. An incompatible companion product uses 0xfa0 (4000). The 32-bit hardware check uses 0x0661 and the operating system check uses 0x04eb, both with no comment. The missing .NET 4.6.2 branch uses 0xfa2. "Newer version installed" uses 0x0643, commented as 1603. Further down, the generic error handler, the older PolyJet API uninstall check, and the installer start catch blocks in the other file all write 1603 in decimal. So one value appears in two notations, and the meaning of a code lives only in whichever comment is nearby.

The fix is to give each reason a name in a single enumeration, `MsiErrorCodes.Reason`, and cast it to int at each assignment. I still need to check whether `MsiErrorCodes` already exists or must be created. The members are `UacCancelledByUser`, `IncompatibleProductInstalled`, `HardwareNotSupported`, `IncompatibleOperatingSystem`, `MissingDotNet462` and `GenericFailure`. Their values must match the current literals exactly: 4001, 4000, 0x0661, 0x04eb, 4002 and 1603. I could use loose int constants instead, but an enum groups the reasons, makes the set easy to list, and lets the existing `FailureKey` strings line up with the reason names. I am keeping the cast to int rather than changing the types of `FailureCode` and `InstallResult`, because those fields are probably read elsewhere as plain exit codes. Retyping them would spread well beyond this cleanup.

There are a few edge cases. The `FailureCode == 0` check in the error handler still depends on zero meaning "nothing set", so no enum member may be 0. `GenericFailure` has to equal 1603 exactly, since it now stands in for both the hex 0x0643 and the decimal 1603 spellings. If these were ever different values, merging them would silently change an exit code, so I will confirm they convert to the same number. I am keeping the existing "exit code 1603" style comments so a reader can still see the number at a glance.

The same replacement applies in the other file's `StartInstallerException` and general `Exception` catch blocks, which return 1603. While I am in that file, the variable-expansion helper stores `Engine.FormatString` in a temporary only to return it, so I will return the call directly. That changes no behaviour. I should also search the project for any other places where these numbers appear as literals, so that none are left behind.

A test should pin the numeric value of every enum member to what the code emits today: 4000, 4001, 4002, 1603, and the decimal equivalents of 0x0661 and 0x04eb. Any later edit to the enum would then break loudly. It would also help to drive one failure path, such as the newer-version branch, and assert that the resulting `FailureCode` is 1603.